The ratio arithmetic in the planet overview drawing code, and in similar spots across the UI and simulation, is cluttered with explicit float casts that do nothing. Both operands of a division are cast even though one is enough. Integer sums are wrapped and cast before dividing by an already-cast divisor. Ints are cast before being multiplied by a float. This makes the fill-bar and crop maths harder to read and review. I want these expressions written plainly. The drawn bars, the cropping and every computed value must come out exactly as they do now.

In the planet overview drawing, each resource hex gets two strips: the current fill and an additive projected fill. Population, food, energy and metal each compute a percentage as stored over storage, or as stored plus produced minus used (stored plus growth for population) over storage. Each operand carries its own float cast. The percentage is clamped to between 0 and 1. It then scales both the destination rectangle width and the source crop width of hexWarning.whiteImage. The morale hex below fills upward: its Y offset and source crop use (1.0f - percentage) multiplied by a height that is cast to float first.

None of those casts changes anything. In C#, if either operand of a division is a float, the other is promoted, so casting the divisor alone still gives float division. For the projected strips, the cast applies to the whole parenthesised sum. The integer addition and subtraction therefore happen first either way, and only the result is converted. Removing the outer cast and keeping the one on the divisor keeps the evaluation order exactly the same. The same applies to the morale rectangles: a float times an int promotes the int, so casting bounds.Height or whiteImage.Height by hand adds nothing.

I keep exactly one cast in each division, on the divisor, and drop the rest. The one subtle risk is removing both casts from an int-over-int division. That would quietly turn it into integer division and collapse most bars to 0 or 1. I won't remove both, and I'll check each expression to confirm one float operand remains. populationStored is treated as an int elsewhere (it is subtracted into an int popReq), so the divisor cast is what matters there. The food, energy and metal fields are probably integers too, but that still needs a look. If any are floats, the remaining cast is merely redundant, which is harmless.

Edge cases behave as before because the arithmetic is unchanged. A storage of zero still produces infinity or NaN from float division, and it goes through the same Math.Min/Math.Max clamp as today. Any overflow in the integer sums happens the same way, since those sums were never evaluated in float. Negative projections, where used exceeds stored plus produced, still clamp to 0, and overfull storage still clamps to 1. The (int) truncations on widths and offsets stay where they are, so pixel rounding does not move.

The same cleanup belongs elsewhere. That includes the research panel Activate sizing and the module panel mask height comparison against 0.6 of the screen height. It also covers the exploration-reveal crop, the security and hospital popReqFrac and mf fractions, and the shield setup values and bomb-destruction roll. The wind band, exploration percentage, terrain percentages and colony population share get the same treatment. The rule for each is the same: keep one float operand wherever a division would otherwise be int over int. Drop casts that the compiler's own promotion already covers. Where a float is compared against a double from NextDouble, the implicit widening is equivalent. Further files likely have more of the same and need the same check.

A test should pin the numbers, not the source text. For fixed stored, storage, produced, used and growth values, the computed percentage and the resulting destination and source rectangle widths should match before and after. That matters most for cases whose exact ratio is not a whole number, which would expose accidental integer division, such as 30 of 120 giving a quarter. The morale rectangle should still start at the same Y offset with the same height, and zero-storage and negative-projection inputs should clamp the same way.